The numeric input control's code is hard to read because several names are misspelled or do not say what they mean. The flag that decides whether the box turns red is named as if it changed the font. The grey used for disabled text is misspelled. The helper that collects unit controls uses a misspelled parameter name, which also appears in its XML doc. Local variables such as the old-value capture and the rounding digit count have opaque names. I want clear, correctly spelled names so the red-highlighting and search logic are easy to follow. Behaviour must not change.

This control tracks whether an edit is large enough to highlight. In the ValueReal setter, an in-range assignment saves the old value in PreValue and latches a private flag, needChangeFont, once the absolute difference reaches DiffShowRed. The latch is cleared on Enter and in Apply. UnitBase_LostFocus checks it to decide whether to colour the text red, set RestartCore and log the old and new value. The flag has nothing to do with fonts. Its own doc comment already describes it as the latch for showing red, so needShowRed is the accurate name. I'm not adding a new concept, and I'm keeping the latching semantics exactly as they are: it is only set when not already true, and out-of-range clamping leaves it untouched.

The colour field DiasbledForeColor is a plain misspelling. It is read in the Enabled-change handler, in the refresh path that respects IsRedState, and in Apply, so I'm renaming it to DisabledForeColor in all three places. The value stays RGB 120,120,120. Both fields are private, so nothing outside this class can reference them. IsRedState is public, and I'm leaving its name alone.

The locals get the same treatment. In the text-update path, rnum becomes roundNum. It is passed by ref to UnitComboxTranslation.ValueToText and then assigned to RoundNum before Text, and that ordering matters for RoundNumChanged listeners, so I'm keeping it. In UnitBase_LostFocus, temp becomes oldValue. The comment already says it exists only for the log message, and the format string's Chinese text is unchanged. In SearchUnitControl the loop variable c1 becomes child.

The one rename that reaches beyond the class is the contols parameter of the public static SearchUnitControl, along with the matching local in GetUnitControl and the param tag in the XML doc. Positional callers are unaffected. Any caller that passes it as a named argument, or reflection that reads parameter names, would break, so I'll search the solution for named uses before relying on that. The method is recursive and depth-first and still descends into controls that are already IUnitBase. Dictionary.Add would still throw on a duplicate key, and I'm not touching that.

In the key-press handler, the full-width conversion casts KeyChar to int before subtracting 65248. In C#, char minus int already promotes to int, so the inner cast is redundant. Dropping it gives the same result, and the existing example still holds: '１' (65297) becomes '1' (49). I considered leaving it for explicitness. However, the outer (char) cast is the only one that changes anything, and the comment already explains the arithmetic.

Because this is purely a rename, tests should confirm that nothing moved. Four behaviours are worth pinning down. Setting a value that differs by at least DiffShowRed and then losing focus turns the text red, while a smaller difference does not. Re-entering clears the latch, and so does Apply, which also resets the colour to the default or the disabled grey depending on Enabled. A full-width digit keypress arrives as its ASCII digit. GetUnitControl on a nested container returns every IUnitBase, including ones nested inside other unit controls. A clean build across the solution will also catch any missed reference to the old names.